On Mono, printing an album page with a border whose overlapping text is cut out (HideBorderOnOverlap) fails. libgdiplus runs out of memory when the gap is excluded from the printer's infinite clip, and a printer's page has no visible bounds that could replace it. The border and the text beneath it should both reach paper. The clip left by one page should not carry over to the next, because Mono prints all pages on one Graphics. The PDF export should keep producing the same pages as the printer.

Today RectObj.Print(PrintPageEventArgs, …) reads the hard margins from e.PageSettings and forwards them to the Graphics overload. That overload clones DrawingGap, translates it by the offset and excludes it from the clip. On Mono it first resets the clip and sets it to g.VisibleClipBounds, because excluding from an infinite clip runs out of memory. That workaround fails on a real printer: its PostScript context has an infinite clip and no visible bounds to clip to. The rich-text override excludes DrawingGap directly and skips the offset translation entirely.

Excluding from the infinite clip fails, so my plan is to reset the clip and then exclude each rectangle of the gap, taken from GetRegionScans, one at a time. I'll put this in one protected SetPrintClip so the base class and the rich-text override both use it and both apply the offset. The PrintPageEventArgs overload can then go away. Page.Print can then pass Point.Empty for the hard margin. After the objects it should call ResetClip, because Mono reuses one Graphics for every page. The PDF export has its own PrintPageToPdf that duplicates Page.Print but avoids the printer's page settings. Since nothing reads those settings any more, the export can call page.Print with null settings and a margin offset. Paper sizes must also cope with no installed printer, so Util.PrinterPaperSizes should return nothing when the PrinterSettings are not valid.

The test should print one page on a libgdiplus PostScript context from GdipGetPostScriptGraphicsContext, giving an infinite clip with no bounds. The page holds a text under a border that has HideBorderOnOverlap set. The test then asserts that the output file contains both a stroked rectangle (" re S") and the text glyphs ("]TJ").